The save-sync coroutines in Client leak their WWW requests on several paths. A download is only released when it succeeds with text. It is never released when it times out or returns an error. The upload and its local file read are never released at all. Repeated syncs, especially on flaky networks, pile up native request resources. Every request should be released once the coroutine is finished with it, whatever the outcome.

Right now the download coroutine waits on its WWW until `maxDownloadTime` elapses. On timeout it fires the callback and breaks out without disposing. After completion it calls `download.Dispose()` only inside the branch where `error` is null and `text` is non-empty. So the error and empty-text paths skip disposal. The second download coroutine, which parses `json["ID"]` and `SAVE_TIME`, has the same pattern. The upload path reads the local save into `localFile` and never disposes it, neither on error nor after copying its bytes into the `WWWForm`. It also never disposes `upload`, on timeout or after completion.

The fix is to release each WWW on every exit path. On the timeout branches, I dispose right before the callback and `yield break`. For the completion paths, I move the dispose and the null assignment out of the success `if` so they run unconditionally. `localFile` can be disposed as soon as `AddBinaryData` has taken its `bytes`, because the form holds its own copy. Disposing it before building the upload URL keeps its lifetime short. Wrapping everything in try/finally would be an option, because C# only forbids a yield return inside a try block that has a catch clause. Explicit calls at each exit are simpler and match the existing style.

Edge cases: a dispose must never come before the last read of `text` or `bytes`. The callbacks don't receive the WWW objects, so disposing before invoking them is fine. A test should drive each path (success, error, empty text, timeout) and check that no WWW outlives its coroutine, and that the saved file and the returned id and time are unchanged.